The kitchen command screen drops items once cooks start preparing them. Only requested or pending lines load into the command tiles. Items being prepared should stay on the terminal's screen until they are dispatched, so the cook can still see and finish them.

Today the loader asks GetVentasDetalle for ClsVentasEstatusEntrega.Solicitado only. It then filters to EstatusEntrega in (1, 2), non-promotion lines, CveEstatusFactura = 6 and the terminal's CveCategoria. A line that has moved to status 3 is therefore lost twice over. The service query probably never returns it, and the local filter would reject it anyway. So the comanda a cook is working on vanishes from the screen.

I'll ask the service for ClsVentasEstatusEntrega.Todas, as the comanda tile already does when it reloads a single cuenta. I'll also widen the filter to (1, 2, 3) and keep the other conditions, so promotions and other categories stay out. Fetching Todas brings back delivered rows too, so the local filter is now the only thing keeping them off the screen. A test should confirm that a status-3 line appears, delivered and promotion lines do not, and a cuenta whose only pending line is in preparation still gets a tile.